The team window still refers to its two tabs, the team member view and the join-request view, by the old long upper-case function-type names. Those names are being replaced across the project with short, readable ones, so this panel must use the new names or it stops building. Nothing the player sees should change. The panel still switches between the member list and the request list, and the request hint on the tab still lights up whenever requests are pending, even while that tab is closed. The captain-call countdown still only runs on the member tab.

The panel decides what to show by comparing `mTeam.mBaseWindow.curOpen` with two `eFunctionType` values. `SwitchFun` turns `mTeamInfoObj` and `mApplyInfoObj` on or off from that comparison and then calls `Refresh`. `Refresh` either rebuilds the apply grid from `TeamMgr.Instance.ValidApplyInfo` or walks the teammates list. `RefreshApplyInfo` refreshes only when the apply tab is open, but it always calls `SetFuncTipsState` for the apply tab with `ValidApplyInfo.Count>0`. `Update` runs the captain-call label countdown only while the member tab is open.

The `eFunctionType` members these checks name are being renamed, so each check here has to move to the new name. I am doing a plain rename at every use and not keeping the old identifiers as aliases in the enum. Aliases would leave two names for the same tab, and the next reader would have to check whether they really mean the same thing. The main risk is mixing up the mapping. The old plain team value must become the member-info name, and the old team-apply value must become the apply name. Swapping them would still compile, but it would show the wrong list under each tab. The tips call would also mark the member tab instead of the request tab. So I am checking each site against what its branch actually does.

Beyond this file, every other reference to the renamed members needs the same treatment. I also need to confirm that the numeric values behind the members stay the same. If `curOpen` or tab ids are stored as integers in prefabs, config tables or saved state, then changing order or values along with the names would quietly break tab selection. That still needs a look in the enum's own file.

A test should check that the project builds. Opening the member tab should show only the member view, and opening the request tab should show only the apply list, with the empty-list object shown when there are no requests. With the request tab closed, a new request should still turn the tab hint on, and clearing all requests should turn it off. The captain-call label should keep counting down while the member tab is open and should not be touched when it is not.